Three small faults in the main window need fixing. The language menu sometimes fails to tick and float the current language to the top. The cloud account icon vanishes whenever the user is signed out, even though they have used an account before and should see it. An unrecognised add mode in the add-item handling is silently ignored when it should fail loudly.

While building the language menu, each culture is compared to ManagerService.LangManager.Culture with ==. That operator probably compares references, so a CultureInfo instance for the same language that is not the identical object never matches. The current language then stays unticked and is not inserted above the separator. Comparing with Equals matches by value, which is what the ordering comment means. Over in the add-mode switch, the default branch just breaks, and SetAddMode(EnumAddMode.None, null) then runs as if the action succeeded. An unhandled enum value should be visible, so I make that branch throw NotImplementedException. Every mode that really reaches this switch still needs a check that it has its own case.

The cloud icon panel collapses for any Logout status. The comment claims an Unknown status collapses it, which does not match the code. What we want is to hide the panel only when the user is signed out and account.Account is null or empty, meaning no account was ever used. Signed out with a known account, and every other status, should show it. The Login_Fail branch that keeps LoginErrorMessage stays as it is, and I correct the comment. Tests should cover Logout with an empty and with a set account, and the menu check using a separate CultureInfo instance for the same culture.